Batch runs produce an FR report that matches a single run in only one respect: the convergence-ratio line. The rest of the file is not checked, so a batch FR report could differ from a standalone FR run and nobody would notice. Batch output for frameFR.dat should match a standalone run line for line, with END lines ignored, as is already required for the VR file.

BatchRunsEachFileAndReportsTheOneItRefuses runs frameVR.dat on its own through RunCalc and keeps those lines. It deletes frameVR.rep, runs the batch, and compares the batch frameVR.rep to the single-run output with END lines left out. For frameFR.rep it only checks that the convergence line "収束判定誤差比率" reads ".001", using LineOf. So a batch FR run could get every other parameter or result wrong and the test would still pass. To close the gap I treat FR exactly like VR. I run frameFR.dat once with "50", "50", "0.001" (the last value probably matching the .001 tolerance) and capture the lines. I also delete frameFR.rep before the batch, so what I read afterwards comes from the batch and not from my own run.

END lines stay filtered on both sides, probably because they carry something that changes from run to run, such as timing. This check is stricter than the old single-line one. If the batch feeds FR different inputs than my standalone call does, the test fails, and that mismatch then needs a look in the batch code or in my arguments. The old LineOf assertion becomes redundant and I remove it.